The in-play card test for the NORAD* icon only checks that the icon appears and logs a message. It does not check hovering. Hovering should magnify the card, and moving away should restore the icon, every time, including a second hover. A regression here would go unnoticed.

Right now the test finds the "[In Play] Card: NORAD*" icon under CardsInPlayDisplayUS. It asserts that its GlowIcon exists and that the log says the card is now in play, then goes straight to clicking it. Hovering the icon is never exercised. A bug where the magnified view fails to appear, fails to go away, or only works the first time would slip through.

I'll add a loop that runs twice. Each pass hovers the icon and waits 30 frames, then expects a "Full" object under /TwilightStruggle/MagnifyCardIconLocatorUSA. Next it hovers the TurnTrackButton as a neutral target, waits again, and expects "Full" to be gone and the icon's "Icon" child to be back. The second pass covers the case where state left over from the first hover breaks the next one. Since the loop ends with the icon restored, the existing click step that follows should still see the same starting state.